Several save routines replace rows by deleting the existing ones and then inserting new ones. Each statement commits on its own, so if an insert fails partway through, the old rows are already gone and only some of the new rows are saved. Modification details, intermittent-month records, the temporary retirement records (both the plain and the "bg" variant) and insertZdysZbt are all affected. Each delete-and-reinsert should succeed or fail as a whole, and every connection should be closed afterwards. The minimum modify-number lookup also crashes when the query returns a single NULL value; it should fall back to its default instead.

First the crash. The minModifyNumber lookup fills a DataSet and only checks Rows.Count > 0 before calling long.Parse on the first cell's ToString(). The query is probably an aggregate. An aggregate returns one row even when nothing matches, and that cell holds DBNull. DBNull's ToString() is an empty string, so long.Parse throws. I will extend the condition so it also requires Rows[0][0] != DBNull.Value. When the value is null, minModifyNumber keeps whatever it was initialised to, which is the same path as the empty-table case.

The bigger problem is atomicity. The modify-detail save, the intermittent-months save, the routine that writes bjsx.gr_txzddj_temp or gr_txzddj_temp_bg, and insertZdysZbt all call db.ExecuteNonQuery(cmd) with no transaction. The Enterprise Library Database then opens a connection, runs the statement, commits it and closes the connection for each command. A failure on the third insert therefore leaves the delete and the first two inserts applied. For the per-row loops, where delete and insert alternate for each detail, a failure leaves one column's data wiped and nothing put back.

My fix is to open a connection explicitly with db.CreateConnection() and Open(), call BeginTransaction(), and pass that transaction to every ExecuteNonQuery in the method, using the overload that takes a DbTransaction. After the last statement I call tran.Commit(). I considered wrapping the work in a TransactionScope, but the code already goes through Database and DbCommand, and the transaction overload keeps the change local and makes it clear which connection is used. In the temp-record method the final insert currently returns its result directly. I will store that result in a local, commit, and then return it, so the commit runs before the method exits.

On failure I do not call Rollback explicitly. The transaction is declared inside the try block, so the catch and finally blocks cannot reach it. What they can reach is the connection, which I declare before the try. In finally I close it if it is not null. Closing a connection that has an open, uncommitted transaction should make the provider roll the transaction back, so a thrown exception undoes everything. The existing catch behaviour stays as it is: some methods rethrow, and the modify-detail and intermittent-months methods still assign db = null in finally. I still need to check that ExecuteNonQuery(cmd, tran) enlists the command on the transaction's connection, and that the Oracle provider used here really rolls back on Close.

Separately, the method around the OracleConn usage has a try/catch that rethrows but never closes db.OracleConn. I will add a finally that closes it, so a failure does not leak the connection. That wrapper is custom, so I need to confirm that Close on an already closed connection does not throw. Otherwise the success path, which may already close it, would break.

For tests, I would make an insert fail partway through each of these methods, for example with an oversized value, and check that the previously stored rows are still present and unchanged. The happy path should produce exactly the new rows. The temp-record method should still return true when its insert affects a row. For the lookup, a query that matches nothing should leave minModifyNumber at its default value without throwing.